Several queries in the user-limit and rights-group data access code break at runtime. Listing managers without a search term produces a malformed WHERE clause. The manager list and the rights-group list ignore paging, and their count statements select from a number instead of a table. Login IDs, GUIDs, limit codes and names, and comments containing a single quote break their statements. New limit groups fail to insert because the text values are unquoted. One permission column reads permission 8 where it should read 12. The permission query can crash when no result set comes back. All of these should work.

In the manager listing, `limitWhere` is built as `IsMgr='1' AND ( RecordState<>0 {0} `, so the opening parenthesis relies on `sb` to close it. When a search term is given, the branch appends the LIKE conditions and probably the closing paren with them. With no search term, `sb` stays empty, the parenthesis never closes, and both the COUNT query and the page query fail. I'll give that branch an else that appends " ) " so the clause is balanced either way. The search-term branch keeps its current shape.

The page query in the same method has two problems. It selects from `WLT_UserLimit` ordered by `RecordState desc`, but `page` is never passed to the format, so every call returns the same rows. The trailing `SELECT count(1) FROM {0}` substitutes `pagesize`, which gives `FROM 20` or similar, and that is invalid SQL. I'll wrap the filtered rows in a derived table with `ROW_NUMBER() OVER (ORDER BY RecordState desc) AS RowNo`, keep rows with `RowNo > {2}`, order by `RowNo`, and make the second statement count `WLT_UserLimit` with the same `limitWhere`. `GetRightsGroup` has the same count defect and no paging at all, so it gets the same treatment with an explicit `TOP {0}`. I'm choosing ROW_NUMBER over OFFSET/FETCH so the queries don't depend on a newer SQL Server level.

`page` is plugged in directly as the row offset. I still need to check what callers pass. If they pass a 1-based page number rather than a skipped-row count, the offset would be wrong, and that should be settled before relying on these results. The outer derived table uses `SELECT *`, and the explicit column list above it, including `CompanyName`, must still resolve against `T`. That works because `T` carries every column of `WLT_UserLimit` plus `RowNo`.

Several statements interpolate caller strings straight into quoted literals: `updateBindingPnoneMode`, `delBindingPnoneMode` and `ExistLimitGroup`. A login ID or limit name containing an apostrophe ends the literal early and the statement fails. I'll pass each value through `SqlText`, which I need to confirm doubles single quotes, as the call sites assume. `AddLimitGroup` is worse. Its VALUES list has `{0},{1},{2},{3}` with no quotes, so any non-numeric code, name or comment is read as a column name or a syntax error. I'll quote all four placeholders and run the three user values through `SqlText`.

In the large permission insert, one of the `fn_WLT_BasePromission(T2.UserID, n)` lookups uses 8 where it should read permission 12, so I'm changing that argument. At the end of that method, `ds.Tables[0]` throws if the batch produces no result set, for example when it only inserts. I'll return an empty `DataTable` when `ds.Tables.Count` is zero so callers get an empty table instead of an exception. Other methods here that index `Tables[0]` probably deserve the same look, but I'm keeping this change to the ones known to fail.

Tests should cover several things. The manager list with an empty search term should run and return a count. Two consecutive pages should return different rows in `RecordState` order. The second statement's count should match the filtered total. A login ID, limit name or comment containing a single quote should round-trip through bind, unbind, the existence check and insert. Adding a limit group with alphabetic code and name should succeed. The permission column should reflect permission 12 for a user who has it. The permission query should return an empty table rather than throwing when no result set comes back.